In AnguirusMovement, the stop-reserve code keeps a squared speed in a variable named travelSpeed, and a comment has to say it is squared. The name should say what the value holds, so readers do not mistake it for a plain speed. Behaviour must not change.

Today travelSpeed is the larger of flatVelocity.sqrMagnitude and runSpeed * runSpeed, so it is a squared speed. It feeds stopReserve as scale * .48f + travelSpeed / (2.2f * scale), which is the v²/(2·1.1·scale) term. The comment above it has to say that the value is squared. Anyone skimming could take it for a speed and square it again, or compare it against runSpeed directly. I'll rename it travelSpeedSqr, which matches the Sqr suffix the combat code already uses (attackStartSqr, for example). I'll also drop the comment's "holds a squared speed" wording, since the name now carries that. I'll keep the worked example of about 7.75 for scale 1 and runSpeed 4.

The variable is local and used only once, so nothing outside this method needs to change. The naming cleanup in AnguirusCombat goes alongside but is separate. The arithmetic stays the same, so no new test is needed. An existing stop-distance check at scale 1 and runSpeed 4 should still give a reserve of about 7.75.